Parsing of element text in CodeTracker is too strict. Tokens that are empty or only whitespace get through as real items. Values separated by a slash are not split apart. A value is only matched when it sits at the very start of the tested string. Matching should tolerate these forms.

In the first parser, `pattern.Split(text)` can return empty strings or runs of whitespace. The current filter `x != " "` only drops entries that are exactly one space, so the empty entries still reach the list. I'll filter with `string.IsNullOrWhiteSpace` instead. Further down, the rebuilt string is split on ' ' alone, so a slash-joined value stays as one part. Splitting on both ' ' and '/' with `RemoveEmptyEntries` separates those values, and it also drops the blanks that doubled separators would otherwise leave.

The containment check uses `toTest.IndexOf(value)` and rejects anything where the index is not 0. That makes it a prefix test, and a value in the middle of the string is missed. Testing `index < 0` turns it into a real "contains" test. The drawback is that short values may now match inside longer tokens, so the callers probably need a look.

Tests should cover input with empty and double spaces, a slash-separated value, and a value that sits mid-string.